The end-to-end tests cover streaming only as far as logging in to Qobuz from settings. Nothing checks what happens after that. Nobody verifies that the source popup offers Qobuz only once an account is logged in, or that picking it rebuilds the browser tabs. Paged lists, the album heart and favourites, deleting your own playlist, artist details and genre browsing are also untested.

There is a known fault: in streaming, the fourth view tab should show genres, not composers. Coverage is wanted for these flows, including that fix. The tests must also stay independent of each other even though app settings and core state outlive a single test.

Right now the test fixture starts a fake Talvora Den player and an AppHost whose SSID is always "Streaming Wifi". It then picks the player from the discovery dialog, types the shown passcode, and waits until the toolbar title starts with a nonzero count. Dispose stops the host, disconnects through TalvoraHelper and disposes the device. The only streaming test walks settings, logs in with a wrong and then a right password, and logs out. In its checks it uses the text returned directly by Run.

Before adding more streaming tests I have to deal with leakage between tests. The app's settings survive a test even though FilesDir is a fresh temp folder. With a fixed SSID the app would probably recognise a known Wi-Fi and reconnect to the previous test's player by itself, and the discovery dialog would then never appear. Giving each test an SSID with a new Guid avoids that. The second leak is that the browsed service is held in a static on ServiceManager.it. A real new app process would start without it, but here the test process keeps it. Dispose should therefore reset it with SelectService(ContentType.Local). The view type chosen in the tabs is also a persisted setting that other tests change. Any helper that browses Qobuz has to pick the albums tab explicitly instead of assuming the default.

Many checks assert on what Run returns right after a tap. That fits synchronous transitions but is fragile once screens load data asynchronously. A small See(command, text) helper would run the command and then WaitFor the text, failing with the current screen. I will convert the existing assertions to it where they wait on a result. Where the point is that something is absent at that moment, the direct Run output is still the right thing to assert against. I will also name the library-shown regex as LibraryShown so the constructor reads clearly.

For most new tests, logging in through the UI is slow and is already covered. A BrowseQobuz helper can log in through ServiceManager.it.LoginAsync, then choose the service from the menu, pick albums and wait for "Winter Songs". The one test about the source popup must log in through settings, because its point is that the popup follows logins. Before login it should show "Music Library" and no Qobuz entry, and afterwards it should show Qobuz. It should also check that picking Qobuz rebuilds the tabs. The local tab reads "All composers". After the switch the tab should read "All genres", with "New Releases" toggled on.

That genre check depends on the other fix. streamingViewtypeResource lists Composers at position 3, but streaming services have no composers. Position 3 is view type Genre, so the entry becomes the genres plural and AllGenres, and its doc comment should be corrected to say so. The artist and genre test pins this down: selecting view tab 3 has to show "Classical", and opening it has to show that genre's albums.

The other tests cover these cases:
- Paging: rows appear only as the list is scrolled to its end, and the last scroll adds no row 7 once all items are loaded.
- Album heart: tapping it switches the drawable to favorite_on, and the album then appears under the favourites filter.
- Own playlist: delete asks for confirmation, and afterwards the playlist is gone from My Playlists. This uses the second account, ben, so the deletion does not disturb anna's data.
- Artist details: the short and full biography, the tracks and related-artist tabs, and a genre's albums.